The caution panel in this view model is styled differently from the caution notices in the sibling test views. The heading layout and the message text do not match the shared presentation style used elsewhere, so the same warning looks inconsistent to users across screens.

Today the caution block builds its layout content with LayoutTypes.NoHeaderTitle and its message text with LayoutTypes.NoTitle. It then sets a title from RuntimeStrings.Caution and uses ProgressStates.Information as the thumbnail. The sibling view models that show caution and reconnect information are moving to LayoutTypes.Information for both the container and the message text. If this view keeps the older layout keys, it will be the odd one out. I switch both calls to LayoutTypes.Information. The title string, the thumbnail state and the message string stay as they are.

I considered adding a dedicated caution layout. Passing the shared Information type to both factory calls is simpler and matches the neighbouring code. I still need to check that the factory renders a title under Information, because NoHeaderTitle probably suppressed a header band. A view test should check which layout types are requested and that the title and message text are unchanged.